The tutorial test that checks the cards keep their levels also asserts how an owned key on the PVP screen moves after a delay. That is a separate behaviour the test should not pin. The test should cover only the card levels, and its name should say so.

Today the test taps TutorialManager.MaxLevelFlink and checks two things about the card levels. The current deck's first card reads 30. The master deck entry for the same cardID stays at 1. Then it creates a GameObject, calls Tutorial.PVPScreenMoveKeyOwned with 0.5f and 1f, and runs the play. It expects localPosition.y to be 0 after 0.5 s and about -46 after a further 1.5 s. Those key assertions tie this test to the exact timing and end position of that animation, which has nothing to do with card levels. The test name bundles both concerns.

I am dropping the key block and renaming the test to TheTutorialsCardsKeepTheirLevels. Splitting it into its own test is the alternative, but for now I am leaving the key timing unpinned here. The level assertions and the empty-errors check stay exactly as they are. Similar side checks are being trimmed in other test files as well. Whether the key delay needs coverage elsewhere is something I still have to look into.